There are two bugs here. First, saving emergency contacts a second time sends duplicates, because each save adds the contacts again to what earlier saves left in the list. Second, after a trip is created, the success toast is shown even when the fragment's Activity is null. That can crash or misbehave. Each save should send only the current contacts, and the toast should appear only when an Activity exists.

In PostContactsAPI the field requestModel and the incoming parameter refer to the same list. Nothing empties that list between calls, so each call adds the contacts on top of the ones earlier calls left behind, and the request grows with duplicates. I could build a new list for each call, but callers and the field probably hold on to this same instance. Clearing it right after the assignment keeps that sharing and starts each call fresh. The count logic based on the add cell comes after this and stays as it is. I still need to check that nothing reads the list's old contents after the clear. A test should call the method twice and confirm the second request has no repeated entries.

In the trip-creation success path, Toast.MakeText uses Activity and GetString, and it currently runs after the null check on (LandingActivityNew)Activity, outside its guard. Moving the toast inside that block, before OnBackPressed, means it only runs when the Activity exists. A detached fragment then just skips the toast instead of failing.